This form's code, and several related ones, raise compiler and analyzer warnings for leftovers that do nothing: a null check on `this`, a stray double semicolon, redundant parentheses, and an unused local. The noise hides real warnings and makes the code harder to read. Clean these up so the build is quieter, without changing how the form behaves at runtime.

The countdown loop runs from `inSecond` down to 1, updating `this.Text` with `ToolName` and the counter, then waiting a second. Each pass starts with `if (this is null) break;`, which can never be true inside an instance method, so the analyzer flags it and it only adds clutter. The line that logs after `ClickAsync` and `BlockAndWaitForPageLoadAsync` ends with an empty statement. The scroll check wraps `Convert.ToBoolean(...)` in an extra pair of parentheses. `GetDetail` stores the awaited result of `GetList()` in `s` and never reads it. I will drop the dead check, the extra semicolon and the extra parentheses, and await `GetList()` without assigning it. I am keeping `GetList`'s signature, because other callers may use its return value and that still needs a check.

None of this should change behavior. The countdown still shows the same title text, the logging still passes the same arguments to `Module1.SERT` and `AddLog`, and the scroll script still runs only when the check returns true. I am leaving the encoded log strings as they are. The matching cleanups in the sibling files belong to the same sweep: redundant string interpolation, `dynamic` casts on `FrmMenu`, a nullable return annotation, and a needless `new` modifier. I need to confirm that each of those still compiles against the real member declarations. A regression test only needs to pin down that the countdown title and the post-click log and detail flow are unchanged.